The DC system equipment class is named DCSystem, which breaks the project's casing convention for acronyms. Rename it to DcSystem so names stay consistent. The Energy System registry entry, rectifiers, battery strings and inventory code must keep building and behaving exactly as before.

The standard-info table registers the "DC System" entry (key "dc_system", short name "dc", 20) with DCSystem.CreateOrGetFromDeviceInventory as its factory. Once the class becomes DcSystem, that reference no longer compiles. So the only fix here is to point the delegate at DcSystem.CreateOrGetFromDeviceInventory. The InfoDCSystem field name stays as it is because other code reads it, and the display name, key and other arguments don't change. I'm not renaming fields like MyDCSystem or DicoDCSystems either. That would widen the change without any gain.

Everything that mentions the type has to move with it. That includes the Rectifier and BatteryString parent fields and their constructors, the EnergySystem dictionary of DC systems, and the inventory lookups. Anything else still using DCSystem needs a full project build to catch it. A test should confirm that the InfoDCSystem factory still creates a DcSystem under the energy system and that a second call returns the same inventory instance.